Each purchase-type sheet service (PO, YX, YD, ZO and others) hand-writes its own overrides for building the approval master, building the stop master, filling the returned DTO after a stop, and creating an empty master DTO. The bodies are nearly identical copies, so any change to what approval or stopping records has to be repeated in every service, and the copies have already started to drift. These members should be defined once per sheet type in a shared place, with each service behaving exactly as it does today, including its own per-type values.

Today POAppService declares its base, PurchaseBusinessAppService over the PO DTOs and t_pm_sheet_master/t_pm_sheet_detail, and overrides several members itself. CreateApproveMaster returns null for a null DTO and otherwise builds a detached master with the key, the copied supplier, valid_date, order_man and time_stamp, confirm_man set to the operator, work_date set to DateTime.Now, approve_flag Approved and trans_no "PO". CreateStopMaster sets modified_id, modified_date and order_status Stop. DealStopReturnMasterDTO marks isStop and copies the modify fields and time_stamp. GetMasterDTO just returns a new POMasterDTO. YXAppService, YDAppService and the ZO service carry the same code with small differences.

I plan to take these routine overrides out of the hand-written service files and make the classes partial, so that the shared boilerplate lives in a companion partial part. POAppService and YDAppService will also drop their base-class list, so the companion part has to declare the base type; I still need to check that, or the remaining overrides, such as DealApproveReturnMasterDTO and AfterApprove in PO, will stop compiling. Pushing the logic into the generic base class looks tempting, but the base cannot build a t_pm_sheet_master or a t_zm_sheet_master from an arbitrary DTO without knowing its fields.

The hard part is keeping each type's differences. PO writes trans_no "PO" and ZO writes "ZO", while YX sets no trans_no. YD copies d_branch_no on approval, and its stop master sets neither valid_date nor modified_id/modified_date. Its DealStopReturnMasterDTO also leaves modify_date unset. These differences partly matter less than they look, because the update-column lists limit what is written. PO's stop writes only three columns, and YD's stop writes order_status alone. The returned DTO, however, does reflect some of these differences. The null-DTO-returns-null guard has to stay as well.

Tests should check, for each service, that approving sets confirm_man to the operator, approve_flag to Approved and the right trans_no, and that the returned DTO has isApproved and confirm_manName set. Stopping should leave order_status at Stop with isStop true and the expected modify fields, including YD's missing modify_date. A null DTO should still give a null master.